The loop that builds the merge criteria uses a counter named `cnt1`, which says nothing about what it counts. This is hard to read in a dense block that matches columns to merge types and marks the last criterion. The counter should be renamed so the loop reads as "for each criterion". The import's behaviour must not change, since merge matching depends on this code.

Today the loop walks `criteriaColumns` with `cnt1`. For each column it picks `mergeData.MergeType1`, `MergeType2` or `MergeType3`, depending on whether the column equals `criteriaColumn1`, `criteriaColumn2` or neither. It then builds a `Criteria` with `LogicalOperator.And` and with `OperatorEnum.Contains` when the type is "Contains", otherwise `EqualTo`. On the final index it switches that entry's operator to `LogicalOperator.End`. The index appears several times per iteration, so a name like `criterionIndex` makes each use plain. I'm keeping the plain indexed for-loop rather than a foreach, because the body needs the index both to write into `criteria` and to detect the last position. Changing the loop's shape would risk touching that end-marker logic, and a pure rename keeps the edit mechanical.

This sits alongside a similar cleanup elsewhere that renames `ls` to `copiedLayouts`. I need to confirm that the new name doesn't shadow any local already in scope in this method. Behaviour is identical, so there is nothing new for a test to pin. An existing merge import with three criteria should still produce And, And, End with the right Contains/EqualTo operators.